The method finder looks up the DisregardFunction attribute by a hard-coded type-name string. If the type is ever renamed or moved, the lookup quietly yields nothing and the attribute check fails. The attribute should be resolved by the compiler, and the LoadTypes property accessors should drop their needless casts.

MethodFinder gets the first public instance member named methodName and asks it for custom attributes of the type returned by System.Type.GetType("Pass.AddIn.Core.DisregardFunction"). That string lookup is resolved at run time. A name without an assembly qualifier only resolves against a limited set of assemblies, and when it fails it returns null. GetCustomAttributes with a null type throws instead of answering the question. A rename would also go unnoticed at build time. Using typeof(Pass.AddIn.Core.DisregardFunction) binds the attribute at compile time and keeps it correct through refactors. A test should check that a method marked DisregardFunction is detected and that an unmarked method is not.

The LoadTypes getter and setter read and write an int at offset 1360 of m_Wrapped, but they convert through uint on the way. If LoadTypes has an int underlying type, probably the case, that detour is redundant. Casting the int straight to LoadTypes, and the value straight back to int, gives the same bits at the same offset. It also removes a conversion that could misbehave in a checked context.